Several client and Winform tests each carry their own private helper that reads back the stored domain value codes through the entity manager service's Find call. The copies differ slightly: one joins the codes into an unordered comma string. The tests should all check persisted codes one consistent way, read from the database.

In this client test class, StoredCodes calls service.Find with an EntityFindRequest for DomainValue, casts the entities, and returns the codes sorted. The Winform tests have an identical copy, and another Winform test has a static Codes(service) that joins the codes with commas and does not sort them. So every test checks persistence through the same service path it is testing, in a slightly different form each time. I'd rather have one helper on the shared server Database test class. It opens a session from Server.SessionFactory and runs "select g.Code from DomainValue g order by g.Code". That reads what was actually committed and keeps the ordering guarantee.

Here I delete the private method and switch both assertions to Database.StoredCodes(). The expected arrays are already in sorted order ("EDITED", "NEW" and "KEEP"), so they still match. The order by clause sorts in the database, where the old helper sorted with LINQ. With these simple upper-case codes the two should agree. In the Winform files, the string comparisons against "AFTER" become sequence comparisons, including the polling condition inside WaitUntil. Database also needs a System.Linq import for ToList.